The main window can only show or hide the control panel. Each pump's logging and plotting have to be set up tab by tab, and with several pumps connected that is slow and easy to get wrong. From the main window I want to start logging every connected pump into one folder I pick, and stop all of them together. I also want to switch plotting on or off and set the plot time span once, for every pump.

Right now MainWindowViewModel holds a single flag, isControlVisiable, and one command that flips it. Logging and plot settings live in each pump's own view model, so nothing spans all pumps. There is a shared anchor, VeiwModelAnchor, that holds the pump and plot view models. The cleanest approach is for the main window to call into it: log_all(bool, folder), broadcast_plot_enabled(bool) and broadcast_plot_time_selection(int). I probably still need to add those three methods there. The alternative is for the main window to walk every pump view model itself, but that would copy the anchor's job and tie this view model to the internals of each pump. The old using static MCP2221 is no longer needed here, so it can go.

Starting needs a folder, so I open an OpenFolderDialog and call log_all only when ShowDialog returns true. Cancelling the dialog then does nothing. Stopping needs no path, so I pass an empty string. PlotEnabled is a property that forwards each change to the anchor and raises the change event. For the plot time I bind the selected ComboBoxItem and read its Tag as seconds with int.Parse. I skip a null selection, but a Tag that is not an integer would throw, so the XAML tags must stay numeric. Tests should check that a cancelled dialog starts nothing, that toggling PlotEnabled reaches every pump, and that a pump connected after a broadcast still behaves correctly. That last case depends on how the anchor stores the setting and still needs a look.